The tag browse reconciler's GetNextBatch and GetField return their results through out parameters, which some of our callers cannot consume the way they need to. Both should take the result variable by reference instead, with the same returned error codes and result contents, so those callers can use them. The existing reconciler tests must keep passing against the new calling convention.

GetNextBatch currently declares its list as out and starts by assigning a fresh empty List<TagBrowseEntry>. GetField also uses out, and its comment says it yields an empty string value unless the lookup succeeds. Callers that can only pass variables by reference, probably interop or scripting-style clients, cannot bind to out cleanly. I'd rather change the modifier to ref on both than add parallel ref overloads, which would double the surface and risk ambiguity. Since both methods overwrite the argument, whatever the caller passes in is discarded. Switching to ref therefore changes nothing about the results, only how call sites pass the variable.

The cost is that every call site must now definitely assign the variable first. In the reconciler test I declare batch as null and pass it with ref to all three GetNextBatch calls. Other callers of either method across the solution still need a look and updating. The test should keep pinning the sequence: Pending before the second IO server's entries arrive, then LastBatch with the names "fan", "pump" and "valve", with "from 2" as the comment on "pump", then ReadPastTheLast.